SettlementType gives several values a second or third name (TYPE_ASSET, CtpAsset and others) alongside the real ones. Because ToString on such a value can return any of its names, a value's name cannot be relied on as its account-analysis table name. Each value should have exactly one name.

Today SettlementType declares alias members with the same underlying values as Asset, BankFuturesSerial, PositionDetail, ClosePosition and TradeDetail. The TYPE_* set is used by the settlement parser as dictionary keys. The Ctp* set is used by AccountSettlementHandler to choose the five uploaded tables. Each alias carries a Description such as "yhzh_info" or "cjjl". Because an enum value with two names gives either one from ToString, anything that uses the name as the table name in the account-analysis database is unreliable. CtpHold is also misleading, since it aliases BankFuturesSerial and not a holding table.

I am dropping every alias rather than choosing one canonical spelling and keeping the rest. I am moving the parser, the handler's table list and this test to the primary names. The Description strings still have to resolve from the primary members, so I need to check where they end up. The test should keep pinning that the upload JSON is keyed by the Asset and TradeDetail descriptions and holds the expected "1002" and "1102" fields. BusinessType's prefixed names get a similar cleanup in the push handlers.